On the gen 3 Sale Invoice screen, pressing Hide Menu and then Close leaves the main window with its side menu and Quit button still hidden (issue 44, point 3). After the last screen closes, the side menu and Quit should come back so the user can navigate and exit.

Frm_SaleTaxInvoice3's tb_Close_Click only calls Me.Close(). If the user has pressed Cmd_ShowMenu to hide the side menu, nothing restores mdiMain's left padding or Panel1, so Quit stays hidden. Other screens probably already restore the menu on close: ItemsTests has a HideMenuAndClose helper for issue 35, point 6. I'll mirror that. When My.Application.OpenForms.Count is 2, meaning only mdiMain and this screen are open, I set mdiMain.Padding back to 230 on the left and make Panel1 visible. With other screens still open, the menu stays as it is.

For the test I'll reuse the existing helper rather than copy it. I'll change it from Private to Friend and call it from a shared Invoice3Tests.HideMenuAndClose that the runner can "call". The fact logs in as admin, opens "Sale Invoice (gen 3)", runs that sub, and asserts the output contains "MENU: Frm_SaleTaxInvoice3 True".